In the sales panel wpo009k, the per-product totals seem to go wrong for a product that was sold in only one movement row of the day. A product with several rows gets its discounted total (VUF times quantity) and its unit profit (cash minus cost, divided by quantity), but a single-row product should get the same two figures too. Supervisors read these totals to judge margins, so a lone sale must not show a blank or wrong total or profit. I want a regression test that holds this behaviour in place.

The panel wpo009k builds its product grid (subSf2) from the day's POCF1 movements for an empresa. Each row shows the product code, Valor01 (the cash value), CRMov2VTF (the discounted total) and LucroUnitario. The doc comment I'm writing says that multi-row products get the discounted total and unit profit. I need to be sure a product present in exactly one row gets them as well, since one-element grouping is a likely edge where the accumulation may be skipped. I'll pin this with a test and not touch the panel code here. Whether the panel actually fails today still needs a look when the test runs.

The test seeds one sale row for empresa 784 today: product 77, quantity 10, cash 60, unit cost 5, VUF 5.90. The expected figures follow from the formulas. The discounted total is 5.90 × 10 = 59.00. The unit profit is (60 − 5×10)/10 = 1.00, which means the cost here is unit cost times quantity. The expected grid is therefore the single line "77 60.00 59.00 1.00". I format with two decimals so decimal scale differences don't break the comparison. I run the panel the same way the neighbouring tests do: load wpo009k from the fldpo assembly through ClassLoader with a ModelContext, then call execute with the empresa, a flag of 1, the posto name and "SUPERVISOR". After that I read the private subSf2 field by reflection and walk its elements with the existing Get helper.

Empresa 784 is reserved for this test. The cleanup deletes its POCF1 rows both before and after the run, so leftover data can't add extra grid lines and the assertion on exactly one row holds. The row is timestamped at 08:00 today so it falls inside the panel's current-day window.